GameCamera exposes the same values under many alias names: several for its half width and several for its centre point. That makes code like LaserGate hard to read and keep in step. I want every caller to use one name per value, halfWidth and cameraCenterPoint, with in-range behaviour unchanged, so the aliases can go away.

LaserGate decides whether the camera is near by adding three values: its own offscreenDistance, the camera's offscreenDistance and spriteX. It then compares that sum to the x gap between the camera's currentPosition and the gate. On GameCamera, offscreenDistance just returns halfWidth and currentPosition just returns cameraCenterPoint. So the check already uses the view's half width and centre. The camera alias is named the same as the gate's own offscreenDistance field, which makes the sum read as if one margin were counted twice. Once the aliases are dropped from GameCamera, this file no longer compiles unless it uses halfWidth and cameraCenterPoint.

I could keep the aliases and leave this file alone. But the aim is one name per value, and keeping them would also keep the misleading offscreenDistance clash. The other callers need the same rename: LaserGateEnabler, CT_ProjectileAttack, Projectile and the enemy spawner. I have not yet checked the files not listed here for remaining alias uses; a project-wide build will show any. A test should pin down that, for fixed camera and gate positions, _activeInRange comes out exactly as before, including a gap just under and just over the margin, since the comparison is strict.